The detail action page takes the page to open from the `openUrl` and `openActionUrl` request parameters and uses them as given. A user can therefore have it open pages their role is not permitted to view. It should open a supplied page only if the site's URL authorization rules allow the current user to access it.

Right now, when `Request["openUrl"]` or `Request["openActionUrl"]` is non-empty, the value goes straight into `detailUrl` or `detailActionUrl` with no check. Only the fallback branch derives the URL from the resource definition, for example `resource.DetailActionUrl`. I want the check to reuse the authorization rules the site already configures, not a hand-kept whitelist. So I'll call `UrlAuthorizationModule.CheckUrlAccessForPrincipal` with the current `User` and `Request.HttpMethod`, which needs `System.Web.Security`. If access is denied, the URL becomes null.

That API wants an app-relative virtual path. I'll strip everything after the first `?` and prefix `~` for a path starting with `/`, or `~/` otherwise. I'll do this in one small helper used by both branches. The resource-derived URLs stay as they are. I still need to look at how callers and the page markup handle a null URL, so a denied request degrades cleanly.

Tests should cover:
- an allowed path is returned unchanged, query string included
- a denied path yields null
- paths with and without a leading slash resolve to the same rule
- requests without the parameters still fall back to the resource's URL